The menu test checks that the next-rank slider is full (0 to 1, value 1) only once, after the loop ends, so it relies on whatever state the last iteration leaves. I want every max-rank state to be checked, so a regression at any of them is caught.

Right now the loop over scores checks the rank toggles, the Slot5Image and Slot6Image alpha, and the NextRankSlider range at a score of 249. Only after the loop does it look up NextRankSlider again and assert (0, 1, 1). That final assertion only proves the slider is full in the last state. It says nothing about earlier iterations where rank is already 10. It also quietly assumes the loop ends at max rank, which probably holds but is not enforced next to the check.

I'll move the full-bar assertion into the loop, guarded by rank == 10, beside the existing score == 249 check. Both then run against the same lookup. The outer lookup goes away. I'll rename the in-loop local from bar to next so the two slider assertions read alike. Keeping a separate outer next as well would clash with an inner local of the same name in C#, which is another reason to drop it. The test should now fail if any rank-10 state shows a partial slider, not just the final one.